The music tests check the Escape level's beat-driven spawning by hand-wiring a Tempo, an ObjectPool and an EscapeLevelManager with guessed fields. That can pass while the real Escape scene is wired differently. The check should run against the Escape scene as the game loads it, and the hand-built version should go.

The current MusicTests fact builds a disabled "segment" object and an ObjectPool with Length 4 wrapping it. It adds an EscapeLevelManager with a bare player transform and a Tempo whose AudioSource plays a 60-second clip at 120 bpm in 4/4. It then counts onBeat calls over 4.1 seconds and expects 8 beats, measure 2, and two active pooled segments. Every link in that chain is set by the test itself, some through Host.Set and some directly. So it proves the components cooperate the way the test assumes, not the way the scene assembles them. The other mode tests are moving the same way: they now load "Menu" and then the mode's scene through Scenes.Register and Host.LoadLevel. The scene builder's header now lists "Escape" among the scenes it constructs.

So I'm dropping this hand-built fact from MusicTests instead of patching its fields. The scene-based equivalent probably belongs with the other scene-loading mode tests, and that spot still needs a look. It should still pin down the same three things: beats counted from the clip playing on awake, the measure advancing once per bar, and one segment spawning on each bar's first beat. It also has to unsubscribe from the static Tempo.onBeat afterwards so later tests aren't affected.